Some local variables in the DCWlan code have throwaway names like `temp` and `tmp`, or exist only to hold a string literal that is used once. This makes event-raising and disposal code harder to read. Give them clear names or inline them, without changing behaviour.

In `RaiseDCEvent` I build a `DCEventArgs` from the type and description into a local called `temp`. Then either `_dispatcher.BeginInvoke` queues `_wlanIntfEventHandler` at `DispatcherPriority.Send`, or, when there is no dispatcher, the handler is called directly. The name `temp` says nothing about what the object is, so I am renaming it to `args`. I am not restructuring the method: the dispatcher branch, its priority, the `MyWpfEventHandler` cast and the comment about asynchronous handling all stay as they are.

This is part of a wider cleanup. The same kind of rename applies to `tmp` in the `NativeWifi` disposal path. In the property setters that raise `PropertyChanged`, the single-use `name` locals get inlined. Since only names change, there is no new behaviour to test. Existing tests that raise DC events, both with and without a dispatcher, should keep passing unchanged.